The final fight tests cover the first wave and the end cutscenes, but nothing checks the second or third wave. I want tests for both. The second wave should run its gas cycles and then the Creator's scalpel, and keep going until Sam draws the real fire at the scalpel. That fire should end the wave and start the third. The third wave should run lasers, gas and buzzsaws until Sam draws the real wind, which should end it, take control from Sam and lead into the end of the fight. Without these tests, a break in either transition would go unnoticed.

Right now `Waves` builds everything in one block: the Creator's arms, the splatter and black charge setup, the wall in front of Sam, a gasbus with its `Gasplant` on a child, a laser, the scalpel and dummy scalpel, a shared music emitter, and the arena at z 20. It returns the first wave and hands out the second. A third wave needs the same arena, laser, gasbus and music, and one test wants the third wave on its own. So I'll split that block into small builders: an arena builder (arms, wall and the arena object), a gasbus prefab, a laser prefab and a music emitter. `Waves` becomes a short composition of those. The first and second waves still share one emitter; the first now takes it from `second.emitterRef` rather than from a local.

The gasbus builder puts the `Gasplant` on the prefab root instead of on a "Gasplant" child. As I read it, the waves look for the plant with a children search, and that search includes the root, so behaviour should not change. It saves a child object for every call. I'll leave a comment saying why the root is enough.

The third wave has to point at a `FinalFightEnd`, and `End` calls `World.CreatorArms()` without any condition. The arena builder already makes the arms, so a second set would appear. Then lookups such as `CreatorArmsHold` could probably hit the wrong one. Building the arms only when no "Creator Arms" object exists keeps `End` usable on its own and also after the arena is built. I prefer that to stripping arms creation out of `End`, because the existing end tests rely on it.

In the second wave test I seed `Random` with 1 so the Creator runs the fewest gas cycles, three. I run until the arms hold the scalpel, with 70 seconds allowed, and check the wave is still running. Only then do I build the third wave and link it through `finalFightThirdWave`. I wait that long on purpose: the third wave's idle gas particles, 2000 of them, would roughly double the time each frame takes if they existed for the whole second wave. A comment will explain why. Drawing fire at (2, 0, 2) should start the third wave within 2 seconds and stop the second. After that the scalpel should leave the arms, and Sam should still be alive.

The third wave test builds the arena directly, with a fresh scalpel and music. The real wind needs the turbine and a green charge, so I set `haveTurbine` and `haveGreenCharges` before starting. I seed with 2, which per my comment again gives three gas cycles. The arms take the pen within 6 seconds, let it go within 20, and take it again within 70. At that point the wave must still be in progress. Then wind drawn at the same spot should end it within 2 seconds. Sam should lose control, the end floor collider should switch on within 10 seconds, and no `Buzzsaw` should be left behind.

Both tests finish by asserting that the engine recorded no exceptions, so a null reference along the way still fails the test. The existing first wave test has to keep passing with the refactored `Waves`. That is the check that the shared music and the split-out prefabs behave the same as before.